Loading a mode from XML does not round-trip what saving writes. The saved file holds Type, Method and Direction as enum names, but the loader reads them as integers. The loaded Type and Method are also never stored. Under a comma-decimal culture, float values written in invariant form may not parse back correctly. Separately, the commit-to-database routine reports success if only its last table write succeeded, hiding earlier failures. A later step can also report success after an exception was logged. Saved modes should load back faithfully on any locale, and any partial failure should be reported as failure.

Today the XML loader reads Frequency, Damping, the phase and complexity metrics, Mif, the modal A values, and the real and imaginary parts of every shape and participation coefficient with Single.Parse or float.Parse. Both use the current culture. The existing comment already notes that SaveXmlFormat writes these floats through XElement in invariant form. On a machine whose culture uses a comma as the decimal separator, a value like "12.5" may not parse back correctly. I'll pass CultureInfo.InvariantCulture to every one of these calls so reading matches writing. I'll replace the warning comment with a short note on why invariant is used.

The enum fields are a worse problem. Type and Method are read through XmlConvert.ToInt32 into local variables iType and iMethod that are never assigned to the properties. The mode therefore keeps the Unknown values that Init sets. Because SaveXmlFormat writes enum names, ToInt32 throws on them anyway. Direction has the same mismatch in all four coefficient lists: Shape, Participation, OriginShape and OriginParticipation.

I'll use Enum.Parse with the enum type. It accepts the name that the saver produces and still accepts a numeric string, so older files with integers keep loading. I'll assign the results straight to Type and Method. I considered Enum.TryParse with a fallback to Unknown, but a malformed value should surface as an error rather than silently load a wrong mode. Enum.Parse is case-sensitive in this overload, which is fine because the saver writes exact names. One edge case: Enum.Parse accepts numbers that are not defined members, so an out-of-range integer loads as an undefined value. I'll accept that since it preserves the old numeric behaviour.

In the later method that returns Uebernommen, the catch block logs the exception but leaves the flag as it was. If the flag was already true when something threw, the caller sees success. I'll set Uebernommen to false in the catch.

CommitToDatabase has the larger correctness issue. It assigns the result of each CommitRowsToDatabase call directly to Success. A failed OriginParticipations write followed by a successful Shapes write therefore returns true. I'll change each block so a failed call sets Success to false and logs, and a successful call leaves Success untouched. That way any failure sticks. This assumes Success starts as true before the first commit. It probably does, but the initialisation above the try still needs a look, because otherwise the method could never report success. The catch block also needs Success set to false, for the same reason as Uebernommen. The fallback branches, which write Participation into OriginParticipations and Shape into OriginShapes when no origin items exist, keep their behaviour; only the result handling changes. I'll add a using for System.Globalization at the top of the file.

For tests, I want a round trip: save a mode with non-Unknown Type and Method, non-default Directions and fractional floats, load it under a culture like de-DE, and compare every field. A second case should load a file with numeric enum values and check they still map correctly. For the database path, a fake or failing wrapper where an early table fails and later ones succeed should make CommitToDatabase return false. A thrown exception inside the try should likewise yield false.